The video designer code misspells "retrieval" as "retreival" in the names of the local variables that hold the engine request URLs. It also misspells the parameter name of the public FetchFile method. The typo shows up in every engine call: starting and stopping recording, reading directory info, fetching files, getting the configuration data path, removing, uploading and renaming files. It makes the code harder to search and looks careless. I want the spelling corrected everywhere in this file, with no change in behavior, so the names read properly and stay consistent.

Throughout this class, each call to the engine builds a command string and passes it on. The string is Address or address, plus a path such as "/STARTRECORDING", "/STOPRECORDING", "/GETDIRECTORYINFO?...", "/GETSPECIALTAG?SPECIALTAG=CONFIGURATIONDATAPATH", "/REMOVEFILE?...", "/PutFile?File=..." or "/RENAMEFILE?...". Some callers hand it to DataSet.ReadXml. Others hand it to Extensions.ReadBeltadorEngineXML or ExtensionMethods.ReadBeltadorEngineXML. FetchFile hands it to WebRequest.Create. In every case the holder is named sRetreivalCommand, and in the directory-info branch it is sRetreivalHTTPCommand. Both carry the same misspelling.

No behavior needs fixing. The only problem is the name, and it is repeated at every call site, so it spreads when code is copied. I will rename sRetreivalCommand to sRetrievalCommand and sRetreivalHTTPCommand to sRetrievalHTTPCommand. Each declaration gets renamed together with its uses, so each scope stays self-consistent. The string contents, URL paths, schema loading and the way each DataSet is read all stay exactly as they are.

Most occurrences are locals inside lambdas or methods, so renaming them cannot affect anything outside their scope. The one place with reach beyond the file is the public FetchFile(string, DataSet) method, whose first parameter has the misspelled name. Renaming a C# parameter keeps the positional call signature the same. It does break any caller that uses a named argument such as sRetreivalCommand: ... in C#. I still need to search the project for named-argument uses of FetchFile. I expect most callers pass the argument positionally, but I should check rather than assume. Reflection or serialization keyed on parameter names is unlikely here.

The codebase has several places where a shared helper could build these commands, for example a single method that takes the endpoint suffix and returns the composed URL. That would remove most of these locals entirely. I am deliberately not doing that now. It would mix a refactor into a spelling fix, and the calls differ in ways that matter. Some read via ReadXml directly. Others go through one of two differently named extension classes, Extensions and ExtensionMethods. One uses a WebRequest with a 120-second timeout. Unifying those deserves its own review, so this change stays a pure rename.

Edge cases are minimal. I must make sure every use in each scope is renamed along with its declaration. A leftover old name would either fail to compile or, worse, bind to some other variable if one existed. Two scopes already declare their own sRetreivalCommand inside separate lambdas in the remove and rename handlers, and those stay separate after renaming. The empty catch blocks around the remove and rename calls are untouched by this work.

There is no new behavior to assert. The main verification is that the project still builds, which proves every reference was renamed. A search for "Retreival" should then come back empty in this file. If FetchFile has tests or callers elsewhere, compiling them confirms no named argument used the old parameter name. A quick manual run of starting and stopping recording, and of listing, renaming and removing a video, would confirm the commands still reach the engine unchanged.